The launcher's Run method carries several local variables that are set and never read, plus a boolean that is declared false and never changed. This leftover state produces compiler warnings and makes the permission-level choice look like it depends on an as-invoker option when it does not. The method should read honestly, with no change in behaviour.

Run currently reads the started-event and language argument values into eventProgramName and language, then never uses them. It also declares isAutostart and asInvokerArg as false and never assigns them again. The real as-invoker test is the local function AsInvoker(), which also treats /CHECK as as-invoker. Because asInvokerArg is always false, the expression hasRightToInst || asInvokerArg passed to SetPermLevel always equals hasRightToInst. A reader could easily think /ASINVOKER relaxes the manifest to highestAvailable here, which it does not. I will drop the four locals and pass hasRightToInst directly. I will not rewire this to AsInvoker(), because that would change which manifest level gets written, and this cleanup must not change behaviour. I should confirm that GetArgValue has no side effects so the dropped reads are harmless. It is probably a plain lookup.

The same cleanup covers the redundant double assignments of _errorsTakingHelper in the two view models. A test should pin down that SetPermLevel gets "highestAvailable" when InstCfg.ini exists in startUpPath and "requireAdministrator" otherwise, whether or not /ASINVOKER or /CHECK is passed.